When the page checks that the user is online and logged in, and neither `IsLoggedIn` nor `IsOfflineLoginDeferred` is set, it returns early but leaves the activity indicator spinning and navigation disabled. The user is stuck on a locked page. This path should unlock the page, still without showing an alert.

In this handler, the check `LoggedInAndOnline()` fails and the code branches on `FieldSheetApp.IsLoggedIn || FieldSheetApp.IsOfflineLoginDeferred`. Only inside that branch does it clear `_model.ShowActivityIndicator`, show the alert, and reset `_disableNavigationControls`. When neither flag is true, it skips all three and returns, so the spinner stays up and navigation stays blocked. I want the cleanup to happen on every exit from this early return, while the alert stays limited to the case it covers now. So I move the indicator reset before the `if` and the navigation reset after it. Clearing the indicator before `DisplayAlert` also keeps the alert from appearing over a spinner, which matches the current order.

Other pages probably have the same early-return pattern, and they need the same fix. A test should cover three cases for both flags: neither flag set, `IsLoggedIn` set, and only `IsOfflineLoginDeferred` set. It should check that the indicator is off and navigation is re-enabled in every case, and that the alert appears only when one of the flags is true.